In funrouletteEuWinManager, a network failure while polling for the win value uses up two retries, while a pending reply uses only one. The game therefore gives up after far fewer failed requests than the retry limit implies. Each failure should cost exactly one retry, the same as a pending reply.

Right now RetryRequest decrements retryCount before it checks whether any retries remain. It then goes on to RetryAfterDelay, which decrements retryCount again. A pending reply only goes through RetryAfterDelay, so it costs one count. A network failure costs two. The doc comment on AccessWinValue says this plainly: with a budget of 5, four re-polls are allowed for pending replies but only two after failures. That asymmetry is accidental. Both cases mean "we didn't get a usable result, try again."

I'll take the decrement out of RetryRequest and leave RetryAfterDelay as the single place that spends a retry. The alternative is to keep RetryRequest's decrement and skip the one in RetryAfterDelay. That would need RetryAfterDelay to know which path called it, so the first option is cleaner. A consequence is that RetryRequest's guard and its "Retry Remaining" log now see the count before it is decremented. I'll update both doc comments to match. The same double-spend exists in TplFunWinManager and AmericanFunRltWinManager, so those get the identical fix.

A test should pin down that repeated failures and repeated pending replies both exhaust the budget after the same number of attempts.